After a ball's mass changes, its Radius and its bot-vision range are worked out from the size it had before the scale tween, not the size it is growing or shrinking to. Traps have the same problem. Collision and vision ranges should match the new size straight away.

Right now the ball calls TweenScale.Begin toward the new scale and then at once reads NGUIMath.CalculateAbsoluteWidgetBounds. The tween has only started, so the bounds still reflect transform.localScale as it is, the old size. Radius ends up one step behind the mass. BotVisionRad.radius then builds on that stale Radius and also divides 500 by the old localScale.x. The trap code does the same thing with f and b.size.x.

Waiting for the tween to finish and measuring afterwards would make Radius wrong for the whole 0.1s tween and would need a callback. A simpler fix is to take the bounds now and multiply them by scale / localScale.x, which gives the target size. For vision I'll use the target scale directly. The ratio breaks if localScale.x is zero, so that case is worth a look. I want a test that checks, right after a mass change, that Radius equals the bounds at the new scale. It should also pin the vision example in the comment: scale 2, Radius 50, Mass 100 gives 370.